Calls to the popup and screen managers use an unusual verbatim-identifier form, `@get<T>()`, at many call sites. It works but reads oddly and is inconsistent. Every lookup should use the plain `get<T>()` form, with no change in behaviour, so the code is uniform and easier to read.

In C#, the `@` prefix only lets a keyword be used as an identifier. `get` is a contextual keyword, and contextual keywords are valid identifiers in ordinary expressions. So `Instance.@get<PopupProductChest>()` and `Instance.get<PopupProductChest>()` compile to the same call. It is unclear why the prefix was ever used, and it makes readers wonder whether something special is going on. Here, in `on_purchase_click` and `confirm_purchase`, both `PopupManager` lookups get the plain spelling. The arguments passed to `show` stay the same.

The same spelling appears in the sibling product widgets, `WidgetProductBase`, `PopupBase`, the toasts, `PopupSendFeedback`, `Main`, and a `ScreenManager` lookup. I am cleaning all of them together rather than leaving a mix. A full-project search for `@get<` should still be run to catch any I miss. There is no runtime behaviour to test; a clean build is the check.